The SqlServerModel code and the code around it no longer build cleanly. There are duplicate or conflicting members and ambiguous type names, and the image-judge config helpers carry a reset step that appears to no longer belong there. The goal is a clean build with each behaviour defined in one place.

Today the IImageJudgeConfig extensions include ResetState. It does something only when the config is an ImageAiAlarmConfig, where it sets State to the default ImageAiAlarmLeanState. Its summary says it drops what was learned so that a copy starts unlearned. Nearby there are other build problems: a McId property declared twice, a MenuItem reference that has to be qualified as KMLib.MenuItem, and a ValidatePhotoId member that is being dropped from another config. I read ResetState the same way, as a probable clash or leftover rather than something to repair here, so I am deleting it rather than adapting it.

Before deleting it I need to search for callers, probably around copying or cloning a setting. Any caller that still needs a copy to start unlearned must clear State itself, or the ImageAiAlarmConfig clone path must already do that. I haven't confirmed which. The area-key and polygon helpers stay as they are. A test should check that the solution builds, and that a copied AI alarm setting's learned state behaves as intended.